When a goal area for the escort target has more than one effect, only one of that area's effects is kept for cleanup. The others are never destroyed when the goal is torn down, so they stay in the scene after the goal should be gone. Every effect spawned for every goal area should be tracked, so that all of them are removed on destroy.

Right now `init` sizes `_effects` as one slot per entry in `_areas`. In `create`, each effect played for area `i` is stored at `_effects[i]`. When an area has several `effectDatas`, each one overwrites that same slot, so only the last survives. The earlier effects are never released when destruction walks `_effects`. The root cause is that the array is indexed by area while it holds effects.

I'd rather give every effect its own slot than switch to a jagged array or a list. The destroy path probably iterates a flat `_effects`, and a flat array leaves that path alone, though I still need to confirm it handles null entries. In `init` I'll sum `effectDatas.Length` over all areas, skipping areas whose `effectDatas` is null. In `create` I'll keep a running `effectIndex` across the whole area loop and store each effect at that index before incrementing. The existing `isValidIndex` check stays as a guard. A slot can also stay null when an area has no prefab or an effect isn't created, so destroy must tolerate nulls. If `create` runs more than once without `init`, the index restarts at zero and overwrites the previous effects, which is the same as today. A test should build an area with two or more effects, call create and then destroy, and check that every spawned effect is removed.